Cloning an ink page puts the clone's files inside the source page's storage folder. Disposing or deleting the original page then wipes out the clone's strokes and data. The clone should be stored as an independent page that outlives its source.

Right now CloneAsync builds the new InkPage with Path.Combine(StorageFolder, newKey), so the clone's folder is a child of the source page's folder. The existing comment says it outright: disposing this page deletes that folder, and the clone's files go with it. The fix is to put the clone in the same parent directory as the source, as a sibling. The folder name should follow the "Page-" plus key form so it looks like any other page folder.

To find the parent, I trim trailing separators from StorageFolder before calling Path.GetDirectoryName. A path ending in a slash would otherwise give back the page folder itself. If GetDirectoryName returns null, as for a root path, I fall back to StorageFolder. I'm assuming the "Page-" naming matches how pages are normally created, and I should check that against the page factory code. A test should dispose the source and then confirm the clone's folder and files still exist, beside the source's folder.